The two routines that build start and end masks for a bit span cast BitField.MAX_BUFFER to uint before shifting it. The cast looks redundant and makes readers wonder whether the constant has some other type or whether a signed shift is involved. I'd like the mask code to read plainly while computing exactly the same masks as it does today.

In both span routines, smask comes from shifting MAX_BUFFER right by smod and emask from shifting it left by emod, and each time the constant is cast to uint first. Because the results go into uint variables, the cast only matters if MAX_BUFFER has a different type. I expect it is already declared uint in BitField, so the cast does nothing and just adds noise. I still need to check that declaration. If it turns out to be int or long, taking the cast away would either fail to compile or turn the right shift into an arithmetic one, and the change would be wrong. The BIT_REMAINER cast to int is a different case: it is needed to subtract from it, so I leave it alone.

With a uint operand, right shift is logical, and C# masks the shift count to five bits. Dropping the cast therefore leaves smask and emask exactly as they are, including at smod 0 and at the largest emod. A test should pin the masks for a span that stays inside one word and for one that crosses a word boundary, such as the width-40 example in the comment.